In the search code, parameters and locals that hold a Picture are called "texture", "file", "fileInfo" or "filename", and other names are opaque ("t", "w", "r", "pic", "RunKwQueryAsync"). This misleads readers. Rename them to say what they hold, with no change in behaviour.

In this file, Create takes its Picture as "texture" and reads texture.Location for the parent path. ParseMetadata takes the same kind of object as "file", then stores each result in a throwaway "t" before yielding it. Neither name matches the type. "texture" is especially misleading, since nothing here deals with textures. I am renaming both parameters to "picture" and yielding Create(annotation, picture) directly. The temporary adds nothing, and because yield return evaluates its expression once per iteration, nothing changes. ParseMetadata is public, so a caller passing the argument by name ("file:") would break. That probably needs a quick search to confirm no one does.

The same confusion runs through the neighbouring search files. The indexer uses "@file" for a path string and "fileInfo" for a Picture, the keyword cloud calls a DirectoryReader "searcher", and the document builder uses single letters. I am fixing those in the same pass to keep naming consistent. This is a pure rename, so a test only needs to show that existing indexing and search results are unchanged.